The check that skips a replacement rule swapping a work type for a control form (type code 7 or 8, or a missing one) builds its warning from the wrong object rather than the rule row being processed. It should use that row so the module builds and behaves consistently.

The loop works through replacement rules held as DataRows in `dr`. When either side's work-type code is null, 7 or 8 and the two codes differ, it shows a warning, sets `dr["State"]` to 1 and skips the rule. The `string.Format` call, though, passes `o.ObjectName1` and `o.ObjectName2`. That `o` is probably not a live variable at this point, or at least not the rule being skipped, since everything else here reads from `dr`. Taking `ObjectName1` and `ObjectName2` from `dr` ties the warning to the row actually being marked. I make the narrowest fix rather than restructuring the loop.

The format string has no placeholders, so the arguments do not change the text the user sees. I leave the wording alone. A test should confirm three things: this block compiles, a rule mixing code 8 with a normal type gets State 1 and is skipped, and a rule with equal codes is not flagged.